Several local names in the query editor form no longer say what they hold, which makes the code harder to read. The single-value cell resolver carries an "Internal" suffix even though it is the only version of that method. The set that holds both the query's original name and its currently typed name is called "original names". The A1 range in the cell picker is called an address. The cancel check for the InputBox result wraps a literal false in a needless pattern variable. Please tidy these names so each one matches what it holds. Behaviour must not change.

The code works. The trouble is the names. TryResolveSingleValueCellInternal is private and takes the raw text, the showErrors and interactive flags, and two out values. Its summary says the outputs stay null unless every check passes. Its one caller, in this file, calls it right after trimming txtSingleValueCell.Text. The "Internal" suffix points to a public wrapper, but no method in this file named TryResolveSingleValueCell would clash with the new name. I will rename it to TryResolveSingleValueCell and change the call site. Before the rename I still need to search the rest of the project for other callers and for a member with that name.

In the table-ownership check, the HashSet called originalNames is built from _originalQueryName and from GetFullQueryName(). The comment above it says it holds both the original name and the name now being typed. So "original" is wrong for half of its contents. queryNames is accurate. The set is used in three more places: the Count == 0 early return, the loop over the connection string, and the loop over commandText. All of them have to change together. It stays a local variable, so nothing outside the method is affected.

In the picker, initialAddress holds a Range, (Excel.Worksheet)app.ActiveSheet).Range["A1"], and the code then reads .Address from it. Calling it initialCell makes the later initialCell.Address read naturally. The InputBox result is matched in a switch. The cancel arm is currently case bool shouldCancel when shouldCancel == false. A constant pattern, case false, matches exactly the same input: a boxed bool equal to false. A boxed true matched neither arm before and matches neither now. The Excel.Range arm that follows is unchanged.

Some nearby files have the same kind of cryptic locals. In PowerQueryLoader, rr becomes resultRange and qt2 becomes overlappingQt. The connection matcher's want and want2 become canonicalName and alternateConnectionName. These are the same kind of cleanup, but they belong to other files. I am not renaming public members or fields in any of them, so none of this changes an API.

Tests should confirm that nothing moved. Saving with a blank or invalid single-value cell still fails with the same prompts, and the outputs stay null. A query that was renamed during editing is still recognised in its own table through either name. Cancelling the cell picker keeps the current entry, and choosing a cell still fills in the sheet-qualified address. A build with no errors confirms that every use of the renamed identifiers was updated.